The debug gacha colouring-page editor still picks the premium gallery through StatusManager's old gallery-type enum, which the other scripts are moving away from. It should use the shared gallery enum so it compiles and loads the same premium slot the rest of the game uses.

Right now LoadAssetBundleFunc sets _selectGalleryTypeNum by casting StatusManager.GalleryTypeNum.PremiumGallery to int. It then uses that value as the first index into AssetBundleDownloadManager.NurieImageLoadedAssetBundleDataArr. Because _selectGalleryNum is still 0 on first load, only gallery 0's bundles are fetched. StatusManager's gallery and scene enums are being merged. Other scripts are switching from NurieQGalleryTypeNum to GalleryNameEnum.Special/Premium/Collaboration, and from SceneNameEnum.Select to SelectStage. This editor has to follow, so I'm using GalleryNameEnum.Premium. I'm not keeping an alias for the old name, because that would leave two enums that could drift apart.

The risk is the integer value. Premium in GalleryNameEnum needs to match the slot where AssetBundleDownloadManager stores premium data, and I still need to check that. If it doesn't match, the Debug.Log calls would read the wrong gallery or go out of range. A check should confirm that opening the editor logs non-zero lengths for the premium slot and for gallery 0 inside it.